The machine can lose or freeze money-related state in several ways. A prize is cleared before its count-up, but the credits that include it are saved only after the count-up ends, so a restart in between loses the prize. A credit or cash-out during the count-up can also be overwritten. A bad server reply can leave payment flags stuck. The scene fails to start when the lock component is missing. The buttons stay locked after a payment is cancelled or interrupted. The balance should always survive restarts, and the controls should never stay blocked.

In the prize count-up, the prize total goes to IncreasePremiado and zeraPremio clears the stored prize before the loop. Credits are written with dbase.SetCredito only after the loop, from the in-memory credito. If the process stops mid-loop, the prize is gone from both places. The final write also replaces whatever the database held, so credits inserted through InsertCreditsFromExternal, or a cash-out done during the count-up, get overwritten by the loop's in-memory total. I will save the credits plus premio before zeraPremio. After the loop I will read credito back from dbase.GetCredito divided by CurrentGameCoin, so the database stays the single source. I considered keeping the final SetCredito and adding an early save too, but the final write is exactly what overwrites the concurrent changes. The division probably needs checking against GetCredito's return type, so fractional coin values are not truncated unexpectedly.

Start unsubscribes OnPay only when LockCheck.instance is not null, but subscribes without that check. Without a LockCheck in the scene, Start throws before pgtScreen and everything after it are set up. Both calls belong inside the null check. The cash-out handler dereferences LockCheck.instance.sPgt in both branches. I will treat a missing instance as "not paying" in the first branch and require a non-null instance in the second. The sPgt branch calls dbase.CashOut without resetting the server value the other branch resets, so it should also call server.resetValor.

In the HTTP payment request, JSON.ParseString runs on the raw response text with no protection. An empty or garbled body either throws, ending the coroutine with assincPgt still true, or gives a null that the following code dereferences. I will wrap the parse. On failure with tipo 0, I clear descreditado. For other types, I start sendCobrar(tipo) again so the charge is retried rather than dropped. In both cases I clear assincPgt and stop. An unlimited retry on a persistently broken server is a risk, so the retry path needs a look, but dropping a charge silently is worse.

Button state is the remaining problem. When a payment arrives while the payment screen is open, the code hides the screen but leaves cliques, btnLock and the turbo button as they were. I will reset cliques, call checkMenuButtons, make btnTurbo interactable again and clear btnLock. cancelarPagamento resets cliques and sPgt but not btnLock, so it will clear that too. The path that sets assincPgt and btnLock before RetirarPagamento assumes the payment screen opens. If RetirarPagamento returns without setting sPgt, nothing ever releases those flags, so I will clear them right after the call in that case.

The edge cases are a prize of zero, where the early save just writes current credits. Another is a cash-out during the count-up, where the read-back should show zero plus whatever remains. A third is a scene with LockCheck absent, where both cash-out branches must still behave. The early SetCredito writes (int)credito plus premio, so any fractional credit is dropped in that write. The read-back afterwards brings credito into line with whatever the database holds.

A test should stop the game partway through a prize count-up, restart it, and find the prize in the credits. It should insert credit during a count-up and check that it is kept. It should feed an empty or invalid server body and check that assincPgt clears and the charge is retried. It should load the scene without LockCheck, and cancel or interrupt a payment to check that the buttons unlock.